The debug unlock in the stage select screen currently unlocks poses with a hard-coded count of 40. If the number of Saitou, Takashi or pair poses ever changes, that count silently goes stale. The collection screen has the same magic numbers for deciding which character a pose belongs to. Pose counts should live in one place, so that adding poses keeps both screens correct.

In StageSelectScene, the loop that unlocks every pose via SetPoseUnlock runs from 0 while n is below the literal 40. A comment explains that 40 is 24 + 12 + 4, the sum of the pose constants. CollectionScene uses 24 and 36 as boundaries to choose SAITOU, TAKASHI or PAIR in ChangeCharaType. Nothing ties these numbers together, so a change to one pose set would break the unlock range and the character split in different ways. I am replacing the loop bound with Define.POSE_SAITOU_NUM + Define.POSE_TAKASHI_NUM + Define.POSE_PAIR_NUM. The sum then explains itself and the comment can go. The same constants will also drive the CollectionScene boundaries. I prefer the three separate constants over one total, because the collection code needs the partial sums.

I also want to rename nowAnchorNum to targetAnchorNum in the arrow handlers. The value is the page we move to, not the current page, and the old name was misleading. Behaviour there stays the same.

For testing, with the constants at 24, 12 and 4, the unlock should cover exactly indices 0 through 39. In the collection screen, index 23 should map to Saitou, 24 and 35 to Takashi, and 36 to the pair.